The menu audit report (Auditmenu) drops and mixes up rows. Events from the morning of the start day and the afternoon of the end day are missing, because the period does not cover those whole days. A null operator makes the call fail, where it should act like an empty filter and return everyone. When the LDBO audit log is restricted and a user is named, the part of the report that reads the log tables does not keep to that user. I want the report to cover both end days in full, accept a missing operator, and apply the user filter to both halves. Tests should pin each case.

Today Auditmenu bounds eventdatetime with TO_DATE of the start and end dates formatted "dd/MMM/yyyy" and a fixed " 12:00:00" under an hh24 mask. That means noon on both days, so anything before noon on the start day and after noon on the end day falls outside. The month abbreviation also comes from the current culture, while the mask expects Oracle's month names. I want the lower bound at 00:00:00 and the upper at 23:59:59, with the date formatted under the invariant culture. Switching to parameters with a half-open range would be cleaner, but keeping the existing string shape keeps the change small.

The operator checks call tcOperator.Trim(), which throws on null. Using string.IsNullOrWhiteSpace for both the user branch and the method-name branch makes null behave like "". The HGME test uses IndexOf("HGME") > 0, which misses an operator that starts with HGME. The match should be >= 0. Whatever else reads tcOperator before these checks still needs a look for null.

When glRestrictAuditlogofLDBO is set, a second query over GNE_LOGAUDITADDONINFO and GNE_LOGAUDITTAB is built. Its WHERE starts from the firm number alone, apparently without the user filter used in the first half. So a restricted report for one user can pull other users' log rows. That half has to carry the same lcWhere and bind the same :lcOperator.

Three tests follow. Selection criterion 1 with a null operator should return both DeleteOrder and SaveAccount. Insert OpenDay at 08:00 on 2026-03-01 and CloseDay at 15:00 on 2026-03-31, probably the From and To of the fixture, and expect both rows for NINA. Insert a PurgeLog row for XHGME into the log tables, set the restriction, filter by XHGME, and expect only XHGME in LOGONID. Other report methods in the project are changing alongside this one, so their tests move too.